Enemy pieces each play their sound effects by hand. They set a clip on audioSource or on audios[n], sometimes set loop, and then call Play. The code is repeated everywhere and drifts: one piece even toggles audioSource.enabled per turn. Sound playback should go through one common path so every enemy behaves the same.

In this piece, the setup assigns se[3] to audios[1] and sets loop to true before playing it. The death and damage paths assign se[2] or se[0] to audioSource and play it. The piece-destroy path does the same with se[1]. The other enemy classes repeat the pattern with their own indices, and one of them re-enables audioSource inside Skill0. I want a single PlaySound(channel, index) on the shared base, with channel 0 meaning the main source and 1 the secondary one. That helper probably has to exist or be added in the base class, so I should check that.

The looping sound in setup is the case to watch. The call only passes channel and index, so either the helper handles loop or channel 1 is set to loop elsewhere, probably on the component. I need to confirm that before relying on it. A test should check that damage, death and destroy each play the expected se index on the expected channel, and that the looping clip still loops.